The per-box tab limit appears as a bare 6 in several places: in the alerts shown when a new web tab, an email box or an extension's options page cannot fit, and in the cap applied when restoring saved tabs. If the limit ever changes, these messages and the restore cap would silently disagree with the real check. Every place should report and enforce the same limit that the tab list itself uses, so users always see the correct number.

Right now NewWebTab, the email-box opener and the extension-options opener all decide whether a box is full by asking `_slots[slot].Tabs.Full`. Their alert text, though, interpolates a literal `{6}`. The interpolation is odd: it looks parameterised but is really hard-coded. `LayoutState.TabsOrLegacy` also trims restored tabs with `Take(6)`. So the limit lives in at least two forms, the list's own notion of "full" and scattered sixes. If they drift apart, the alert could name the wrong count, or a restored layout could carry more or fewer tabs than a box accepts.

I'll expose the limit as a static `Max` on `TabList<T>`. I'll read it as `TabList<BoxTab>.Max` in the three alerts and in `TabsOrLegacy`, so that `Full` and the messages share one source. I considered a separate constant on the form, but that would just move the duplication. The tab list already owns the capacity, so it should own the number too. The guards stay as they are: the out-of-range early return, the `FindIndex` fallback that yields -1 when every box is full, and the 6000 ms alert duration.

Other literal sixes elsewhere in the project probably still need a look. A test should check that `Full` becomes true exactly at `Max` tabs, and that `TabsOrLegacy` returns at most `Max` entries from an oversized saved list.